The HoReCa bill-of-materials tests are unreliable. Several assertions compare a literal string or integer directly with a DataRow cell, which is typed as Object. Overload resolution and equality then depend on how the compiler binds the call and on the column's runtime type, not on the value. The menu test also writes an item into a row that belongs to a different menu entry before checking the description. I want these tests to check the actual text and numbers, to pass or fail for the right reason, and to stay stable as the data layer evolves.

Right now the tests read values out of DataRows and hand them straight to Assert.Equal. Examples are Riga("CodArt") in the bill-of-materials test, Riga("SiglaUM") and Nuova("Descrizione") in the components test, Riga("NumRiga") in the sales test, the menu lookups, and the image and info lists. The indexer returns Object, so each call pairs a String or Integer literal with an Object. Visual Basic has to choose between xUnit's typed String overload and the generic one. Whichever it picks, the comparison is no longer a plain string or integer comparison. With the generic overload inferred as Object, equality goes through boxed values. A column typed as Short or Long would then never equal the boxed Integer 8, even when the numbers match. Depending on Option Strict, the binding may also be ambiguous or late-bound.

The fix I want is to convert the cell to the type the test means before asserting. That is CStr for text columns and CInt for NumRiga. That pins the overload, makes the comparison about the value, and gives readable failure messages that show two strings or two integers. I prefer this to passing the column type as an explicit generic argument or to comparing through ToString. CStr also fails loudly if a cell unexpectedly holds DBNull, instead of passing silently through an empty string. CInt accepts any integral column width, so the test does not depend on whether NumRiga is stored as smallint or int.

The menu test has a separate problem. After checking the row found by the key {62, 91, 1, 2}, it calls Menu.Item2DataRow(Letto, Riga, Tipi, TipiVar) on that same row to check the "Variante - Standard" description. Letto is the item the test has just set to the variant type, while Riga is the row for another sub-menu line, the BIBITA article. Item2DataRow probably writes key columns as well as descriptive ones. If so, copying Letto into the wrong row could move its key onto another row's key or hit a constraint. Even if it does not, the test ends up checking a row that does not represent the item. I look up the row keyed {62, 91, 2, 1} and map into that instead. I still need to confirm that this key really is the one that matches Letto in the seeded data. The first assertions on Riga stay as they are.

Edge cases: Convert via CStr only on columns the test data fills, because a DBNull there should be a test failure rather than a pass. For Lista.Rows.Find, a missing row yields Nothing, and the indexer then throws. That is acceptable, because it points to a wrong key or wrong seed data.

Outside the test file, ArtDistinteBase.GetItemCode calls ToString on the result of ExecuteScalar. That throws when the query finds no matching IDArtDistintaBase. Switching to Convert.ToString makes a missing code come back as an empty string, since Convert.ToString turns Nothing and DBNull into String.Empty. It is worth checking whether any test relies on the old exception.

What the tests should pin down: exact text for CodArt, DescrArt, SiglaUM, Descrizione, DescrTipoEntitaAnag and ValoreInfo1 after each round trip through DataRow2Item and Item2DataRow. They should also pin down NumRiga as the integer 8 whatever its column width, and that the variant description lands on the variant's own row. A check that GetItemCode returns an empty string for an unknown ID would cover the other change.